The grid cell view model still checks for documents through an old object-type enum. The rest of the module now uses the DocControlObjectType values, so this file is out of step. The cell should recognize documents by the same shared enum the module's other document-control view models use. That way file size, date and extension details keep showing for documents.

Today the cell view model compares GridItem.ObjectTypeId against (int)ObjectType.Document in two places. One is HasDetails, which decides whether size and date details are shown and throws if GridItem is null. The other is UpdateCellInformation, which sets FileExtension from GridItem.Name and formats the size. The neighbouring view models now switch on DocControlObjectType.DOCUMENTS and FOLDERS, so this file is the one still using the old enum. I am changing both comparisons to (int)DocControlObjectType.DOCUMENTS rather than aliasing the old enum, so the module reads a single source of truth.

The risk is the integer value. If DOCUMENTS has a different underlying value from the old Document member, the check silently changes which items count as documents, so I need to confirm the numbers. The null-GridItem behaviour of HasDetails stays as it is. A test should confirm that an item typed DOCUMENTS gets HasDetails true and an extension, and that a folder gets neither.